The test where a student joins a team and their pad follows the teacher's game sits in its own test class. That class repeats, in its constructor, all the setup the class-session tests already have: registering a student, logging the teacher in, picking a lesson, starting the level, launching the student's host and reading its output. The two copies can drift apart, and every fix has to be made twice. The scenario should live with the other class-session tests and use their shared setup, while still checking the same behaviour as before.

LanSessionTests builds its entire session in the constructor. It posts a new student to the game API under a "lucia" name and drives the teacher's menu: email and password, the group, lesson MAT-3-NUM-01, then Start. It launches host.dll as the student with its own data directory and records the student's standard output in a StringBuilder. It then sends the student's login commands with class code 4A7K2Q. It also has its own Tell, its own Until (20 ms real-time steps, up to 1500 iterations), its own StudentPrinted, and a Dispose that kills the student process. ClassSessionTests, right below it, is documented as opening a session per test. It already provides Teacher(), Student(name, code) returning the student's input writer, NewName(), Until, Printed, and Shows. Shows wraps the "ask the pad to show, sleep 200 ms, check Printed" loop in an Until, which is exactly what the single fact in LanSessionTests writes out by hand.

So the problem is duplication, not a failing assertion. There are two copies of the process launch and output capture and two copies of the teacher login. Each class also has its own lifetime handling for student processes, which is where leaks or port clashes between tests would come from if one copy changed and the other did not. I could pull the constructor into a shared base class. But ClassSessionTests already has the right per-test design, so the simpler move is to drop LanSessionTests completely and put the fact into ClassSessionTests, built from its helpers. I will also extend the class summary so it lists this scenario alongside the level, the class code, leaving and ending, and online mode.

The test body becomes: Teacher(), then Student(NewName(), "4A7K2Q"), then the same lobby checks. There must be exactly one player, their user name has the expected prefix, and some team both contains that player and has the player's team alias. The name prefix changes from "lucia" to "pedro". I am assuming NewName generates "pedro…" names, and that needs a quick check before I rely on it. After clicking Lobby/Start, the test waits for GameState.Intro, runs half a second, and requires the pad to show Pad/Intro/Text. It then waits for GameState.Start and requires Pad/Pads/.

The ending needs care. The old test slept 500 ms, cleared the output, asked for a fresh show, and asserted that Pad/Countdown is absent. That ensures the countdown has really gone away rather than just being missing from one snapshot. I keep the sleep and the explicit clear under the lock on the shared output field, call Shows for Pad/Pads/ again, and then assert that Printed("Pad/Countdown") is false. If Shows already clears before each poll, the explicit clear does no harm. Either way, the negative check only looks at output produced after the countdown should have ended.

There are edge cases from sharing the fixture. Printed reads the class's single output buffer, so with one student it is that student's view. I should confirm the buffer is per test and not carried over from an earlier fact. Student registration and process cleanup now depend on ClassSessionTests' own setup and Dispose. I need to check that Student registers the account through the API as the old constructor did, and that Dispose kills every student process it started. Otherwise removing the old Kill(true) could leave hosts running.

The test should cover the same things as before: the student appears in playersList and in a matching team, the pad follows the teacher through Intro into the pads view, and once play has started a fresh view has no countdown. Nothing outside this file needs to change. After the move, the usings for Process and StringBuilder may be unused in this file, which is worth a look.